The grid control has two problems. First, each time its data source is bound it subscribes again to the table's default view change notifications, and it never unsubscribes, not even on dispose. Rebinding stacks up duplicate handlers, and a disposed grid can still be called from a live view. Second, holding Shift and then pressing Ctrl leaves only Ctrl recorded as held, so shift-plus-control selection behaves wrongly. Both the subscription and the held-modifier state should be accurate.

Right now, when a DataSource is present, the binding path adds a handler with `((DataTable)DataSource).DefaultView.ListChanged += dv_ListChanged`. It does this every time that path runs, and it keeps no reference to the view. As a result nothing can ever detach the handler. Repeated binding fires dv_ListChanged several times per change, and the view keeps the control alive after dispose. I'll keep the subscribed view in a field, m_dvSource. Before subscribing to the new view I detach from the old one, and in Dispose(disposing) I detach and clear the field. The existing timer disposal stays inside the same `if (disposing)` block, which now needs braces. I could try to detect "already subscribed", but remembering the view is simpler, and it also handles a switch to a different table. Removing a freshly constructed delegate works because delegate equality compares target and method.

In OnKeyDown, m_heldKeys is reset to KEY_NONE and then set only from e.KeyCode, so only the key just pressed counts. The existing comment even documents that Ctrl-after-Shift drops Shift. I'll keep the reset, but rebuild the state from e.Shift and e.Control, which report all modifiers down at that moment. Pressing a non-modifier key while Shift is held will then keep KEY_SHIFT too, which is probably what selection wants. The key-up handling should still get a look for consistency. Tests should check that binding twice delivers one ListChanged per change, that no handler remains after Dispose, and that Shift then Ctrl sets both flags.